The module list on the main form is out of step with the form's current layout. The grid columns and the container that should be switched off when nothing is found now go by different names, so refreshing the list after a search no longer works. After a search, each row should again show the module's name, MAC address and IP. The area holding the list should be disabled when no module is found. The previously selected module should be reselected by its MAC address.

The refresh routine walks the rows of dgvMdu and fills them from Data, which is indexed from 1. It looks up each cell by column name: "ColMduName", "ColMac" and "ColCom", the last one holding KeyIP. It then enables or disables tpg1 depending on whether Data.Modules is empty. If a module was selected before, it reselects the row whose MAC cell matches mduSelected.MacAddress and jumps to labelShowList. The form's designer probably now names the columns cModuleName, cMacAddress and cIPAddress, and holds the list in the first panel of the split container spc1 rather than in a tab page. So the old names no longer match: a missing column name gives Nothing, and reading .Index on it fails at run time.

I'll keep the lookups by name and switch them to the new column names, so the code stays readable and does not depend on column order. The old "ColCom" name for a column that holds an IP was unclear anyway. The enabling moves from tpg1 to spc1.Panel1. The MAC match has to use the same new column name as the fill loop, or reselection silently stops finding rows. Separately, in the XML reading loop I'll declare str As String instead of leaving the loop variable's type implicit.

Other places that use the old column names or tpg1 still need a look; a search for them should settle it. A test should run a search with several modules and check each row's name, MAC and IP. It should check that spc1.Panel1 is disabled and the detail cleared when no modules are found. It should also confirm that a module selected before a new search is reselected by MAC even when its IP or position changes.